Several bullet tests each spell out, by hand, the same three steps for firing a single shot: raise the right trigger axis, step the engine one frame, release the axis. The copies drift easily and make the tests noisier than they need to be. I want those tests to fire a one-frame trigger pull through a single shared routine, with no change in behaviour. Separately, the comment on the existing fire routine says the shot flies for a fifth of a second; it should describe the timing correctly.

In the test class, three tests (the ricochet one, the one that measures bullet travel after aiming at (1, 0), and the one that checks health on near and far enemies) each set "Right Trigger 1" to 1, call Engine.Step with Scenes.FrameTime, then set the axis back to 0. There is already a Fire helper, but it uses Hold for 0.02f and then Run(0.12f), so the shot keeps flying. These tests need the exact single-frame pull, because they look up the bullet straight away or step frames manually afterwards. So Fire can't simply replace the duplicated steps.

I'm adding a small static helper next to Fire that does exactly the three inline steps in the same order, and calling it from all three places. Because the calls stay the same, the frame count after the pull is unchanged: the ricochet test still calls FindObjectOfType<script_bullet> right after the pull, and the other two still do their extra Engine.Step themselves. I'm leaving that extra step out of the helper because the ricochet test doesn't want it. I'll also reword Fire's comment. Hold 0.02f plus Run 0.12f is closer to a seventh of a second than a fifth, depending on how Hold advances time, which probably needs a check.

No production code changes. The tests should assert exactly what they did before, so the check is that the three tests still pass unchanged. A failure would mean the helper changed the frame sequence, for example by leaving the axis high for an extra step.